DLC setup on the platform layer does nothing today. The DLC setup coroutines return null, so the installed and purchased state of the DLCs is never gathered, the DLCs are never marked initialized, and listeners never hear that the DLCs are ready. The front end's DLC refresh also does nothing. Levels, menus and the store button need the real installed and owned state at start and after every refresh.

In the platform base class, `QueryInstalledDLCs`, `SetupDLCs` and `SetupDLCs_Impl` all return null, and `SetupDLCs_InvokeEvent` is empty. Because of this, `_isDLCInstalled` is never filled, `IsDLCInitialized` is never set, and `_onDLCsInitialized` never fires. Anything waiting on DLC readiness stalls or reads stale state.

I'll make `QueryInstalledDLCs` walk `DLCConfigs` and record `IsDLCInstalled` for each config, keyed by `DLCName`. A null config list is treated as empty. `SetupDLCs_Impl` will run the installed query and then `QueryPurchasedDLCs`, set `IsDLCInitialized`, and raise the event only when `invokeEvent` is set. `SetupDLCs` just delegates with true.

I keep the flag rather than folding the event into `SetupDLCs`. That lets a platform override run the queries and raise the event itself later. The event carries `IsDLCInitialized` and the names of the DLCs that are both installed and purchased.

The purchase query is per platform. The Steam override needs to fill `_isDLCPurchased`. The front end's refresh coroutine should yield `SetupDLCs()` instead of null. The DLC manager's level checks should also treat any non-Base requirement without a config as locked, and should require both installed and purchased.

A test should cover three cases:
- With null or empty configs, setup completes, `IsDLCInitialized` is true and the event fires once with an empty list.
- A DLC that is installed but not purchased is left out of the list.
- Calling `SetupDLCs_Impl(false)` does not raise the event.